The world-state line printed under the screen promises player position, area, live camera, money, day and hour, but today it only shows the active scene name. Anyone reading it while debugging or checking a capture cannot see where the player is or what the game state is. The line should report those values whenever they exist, and just the scene name otherwise.

Right now `WorldLine` returns "world: " plus `SceneManager.GetActiveScene().name`, and nothing else. Its doc comment already lists player position, area, live camera, money, day and hour, so the fix is to bring the line up to what it claims. Most of those values live on singletons: `CharacterMain.I`, `GameModeController.I` and `ForgeManager.I`. The camera comes from `CinemachineCamera.Live`. I don't know of a singleton for the day/night clock, so I'll look it up with `Object.FindFirstObjectByType<DayNightController>()`. That lookup costs more than the others, which is acceptable for a debug line but worth remembering if it ends up called every frame.

This line gets built in Bootstrap and MainMenu too, where none of these objects exist. So each part has to be added only when its source is non-null, and the line must still begin with the scene name. Position and hour are formatted with `CultureInfo.InvariantCulture` and one decimal place, so the output reads the same under a comma-decimal locale. A test should check two cases. On a menu scene the output is only "world: <scene>". In LevelGame, with each object present, the matching part appears with a dot as the decimal separator.